The report field-formatting dialog fails in two ways. When saving the settings fails, the exception is caught and silently discarded, so the user gets no feedback and cannot tell what went wrong. Separately, selecting a field with no name, or a field with no number-format properties, can make the dialog crash. The dialog should tell the user when a save fails and should handle missing field data without crashing.

In the OK/apply handler, everything before `DialogResult = true` sits inside a try block whose `catch (Exception)` is empty. Any failure therefore leaves the dialog open with no message. I'll name the exception and show `ex.Message` through `ArcGIS.Desktop.Framework.Dialogs.MessageBox.Show`, which is the framework's own dialog rather than the WPF one. Because `DialogResult` is not set on failure, the dialog stays open and the user can correct the input and try again. I'm not going to rethrow, because that would probably tear down the dialog.

The field-info lookup calls `_fieldInfoLookup.TryGetValue(fieldName, ...)`. Its own comment notes that a null key throws `ArgumentNullException`, but nothing guards against it. I'll skip the lookup when `fieldName` is null, so the method returns null as it does for an unknown field. In the two number-format branches, `props` is dereferenced to set `CurrentNumberFormat` even though it can be null. I'll guard those assignments only. `NumberProperties` should still be assigned and notified, so the UI clears correctly when there are no properties. Callers of the lookup already need to handle a null result, but that is worth confirming. Tests should cover three cases: a null field name returns null without throwing, a selection with no number properties leaves `NumberProperties` null, and a save failure shows a message and keeps the dialog open.